The flag helper extensions in Rentetor.Tools.Extensions, AddFlag and RemoveFlag, assign their result back into the incoming parameter and then return it. That step is redundant and makes it look as if the caller's value is changed in place. Simplify both methods without changing behaviour.

Both AddFlag and RemoveFlag convert the enum to a ulong with Convert.ToUInt64. AddFlag ORs in the flag and RemoveFlag ANDs with its complement. Each then converts the number back with Enum.ToObject, stores it in the `value` parameter and returns `value`. Because `value` is a by-value parameter of an enum type, that assignment only changes a local copy. The caller's variable is never touched. The extra step adds nothing, and it can mislead a reader into thinking these are in-place mutators, when callers must use the return value.

I'll return the converted result directly in both methods and change nothing else. The bit arithmetic and the generic `T : Enum` constraint stay the same. Switching to `ref` would be the other reading, but that changes the API and doesn't work naturally with `this` extensions on enum generics constrained only to `Enum`. The return-value contract is already what callers depend on. SetFlag probably forwards to these two methods and needs no change. Tests should check that adding a flag already set, or removing a flag not set, gives the same value. They should also check that the original variable is unchanged unless the caller reassigns it.